In the word-list tests, the helpers that load a word list and import words each repeat the same steps. They queue a handler for the options panel and a file pick, click a main-window button, and then assert that the options panel has closed. Only the button and the panel actions differ between them. I want that shared flow written once, so the two helpers cannot drift apart and later panel-driven tests can reuse it.

At the moment loadList and import each call Ui.Answer with Ui.OnOptions(some action) and Ui.PickFile(file). Then each clicks a button on Main, btnLoadWords or btnImportWords, and asserts that Options.Visible is false. The action lambdas differ. loadList checks the radio button chosen by its kind selector and clicks btnOpenWordList. import sets optWordOnly, optWordAll and chkAppendWords and clicks the panel's btnImportWords. Everything else is identical, which is why I'm factoring it out.

I'll pull the common sequence into one private shared helper. It takes the main-window Button to click, an Action(Of frmOption) for what to do inside the panel, and the file to pick. Passing the Button object rather than a flag or enum keeps the helper unaware of which panels exist. Passing the action as a delegate matches what Ui.OnOptions already accepts, so the lambdas move over without change. The ordering is important and has to stay the same: the answers must be queued before PerformClick, because the panel and dialog probably block modally when the button is clicked. The closing Assert.False(Options.Visible) belongs inside the helper so that every caller gets that check.

The behaviour of the existing tests should not change at all. The Facts that call loadList and import stay as they are, and they confirm the refactor. I don't need a new test. If the tests still pass, the extraction kept the sequencing intact.